Renaming a group from its properties dialog rejects every well-formed new name with the format error, and only a name that fails the format check gets written. Separately, the membership step can fail when the group has no primaryGroupID. Valid names should be accepted, badly formed ones rejected, and a missing primary group should simply mean no primary group.

Under generalchange, the rename checks run in order: empty name, then a name already used by a group, user or computer, then format. The format branch writes the name only when checkRejexUName returns False and sends True to the format-error Else. The comment above it describes that same inverted reading. Taking True from checkRejexUName as a well-formed name, which I am assuming, the branch is backwards. I want the plain check, entering the write branch when checkRejexUName is True, and the comment should match so it stops describing the inversion. The alternative of changing checkRejexUName itself would probably affect other callers, so I would rather fix the call site. The other checks and the order they run in stay as they are. A test should show that a valid new name is written and an invalid one produces the format error.

In the membership section, the primaryGroupID value comes from GetGroupPropertyRefresh and goes straight into UserClass.GetPrimaryGroup. For a group that value is probably often empty. I will leave val2 empty in that case and call GetPrimaryGroup only when val is non-empty. A test should cover a group with no primaryGroupID, where membership processing should continue and no entry should be treated as the primary group.